In the UI tests for the quote and invoice forms, the same small steps are written out again and again. One is joining the texts of several named text boxes with "|" to compare them in one assertion. The other is digging the report out of the open print window's viewer. Each test class either repeats the long expression inline or keeps its own private copy of it. These should be shared by all the tests so the assertions read plainly. Test behaviour must stay the same.

The quote test file builds its totals checks inline. It takes an array of box names such as TB_skei, TB_zei_sum and TB_Kin_sum, finds each TextBox on the form and joins the texts with "|". The print test reaches the report by casting the ReportSource of the crystalReportViewer1 field on the Print_Form child to ReportDocument. The invoice tests keep a private Printed helper that does that cast, and they still join texts inline. Another test class has a private Texts helper with exactly the joining logic. So the logic is written out in several places, and the private copies cannot be reached from the other classes.

I will move both helpers into the shared test base class, next to Find, Field and Child, as protected statics. I can then drop the private copies and use the helpers everywhere. I could have made one test class call into another, or left the private copies in place, but the base class already holds this kind of reflection and lookup plumbing, so it is the natural home. In the base class I write ReportDocument with its full namespace, so that file does not have to pick up a new using just for this one type.

The behaviour must not change. Texts must keep the caller's order of names and the "|" separator, so strings like "3,500|250|500|3,250" still match. Printed must still fail with a cast or lookup error if no print window is open. The existing assertions serve as the test here: the quote totals, the invoice takeover, the reopen checks and the CR_MT01 print check should all pass unchanged.